In the Add Payment dialog, picking cash, mobile money or credit card hides the two payment-detail rows. If the user then switches to a method that needs those details, the rows stay hidden and the fields cannot be filled in. Switching to such a method should bring the rows back at their original size.

The selection-changed handler returns early on a null selection, then casts it to PaymentMethod. For CASH, mobile money and CREDIT_CARD it sets _row_1.Height and _row_2.Height to zero. There is no other branch, so once a row is collapsed nothing reopens it. A user who tries cash first and then picks another method is left with an unusable form. The comment says other methods leave the height as it is, which is exactly what goes wrong.

I could hardcode a height in a default branch, but that would duplicate the XAML value and drift from it, and it may be Auto or star sizing. Instead I'll record each row's GridLength in the constructor, right after InitializeComponent, and restore those values in a new default case. I'll update the comment to match. A test should pick cash, then another method, and check that both rows have their original heights. It should also check that picking the same method twice, or a null selection, changes nothing.